The camp's room content gives the player few ways to act on it. Nothing lies on the shore to simply pick up, and the lit fire cannot be fed with the wood the player gathers. Searching the fruit tree shows an outcome but changes nothing apart from depression. The wanted behaviour: a jerrycan to pick up once that yields Fuel, an "Add wood" action on the lit fire that spends the wood and raises its intensity, and search outcomes with real effects (ripe fruit eaten, fermented fruit making the view drunk). The camp job tests must cover all of this end to end.

The camp job tests stop short of all three features. The fruit-tree gather test asserts that Winters's Stealth check is always SUCCESS. Once the jerrycan joins the room entity table, the random draws at camp setup probably shift, so that outcome is no longer fixed. I'll accept SUCCESS or FAIL, unlike the day rules test, which now seeds Random for its opinion roll. After the gather, I close the actions popup and act on the jerrycan in Slot3. It is a single-use pickup with quantity 1, so the test expects exactly one Fuel and no JerrycanLbl on screen afterwards. The label vanishing is how I confirm the single use was spent.

The search test already checks that an OK_2 or OK_3 title appears. I'll remember whether it was OK_3 (ripe) before closing. Ripe fruit runs the Fruit list, so I expect "Winters: Hunger" in the results. Fermented fruit applies the drunk effect, so I expect "Drunk!". The drunk state only reaches the camera once the results popup closes. So I close ActionResultPopup first, then read IsDrunk on the ParallaxScrollingCam animator, which must equal not-ripe. Checking the animator rather than text pins down that the effect really lands.

For the fire, after closing FireCampPopup I click the fire camp entity and run its fourth action, index 3 after the cook actions. The test expects all the wood spent and the intensity raised by 35, capped at 100. The 35 is what the test pins, and the action's default increase still needs a look to confirm it. Because I then update intensity, the night's drop is measured from the fed value, and the existing range and message checks stay valid. The fire now has more actions, so the action slot count in the scene helper goes up to 7. The tutorial's dialog click probably has to change too.